The retry on the gatcha reveal screen is free right now. A player can swap the fluffy they just won for another roll whenever retry is allowed, and nothing is asked of them. The retry should be paid for with a rewarded ad. The retry button should appear only when a rewarded ad can actually be shown for the gatcha replace-fluffy placement. The roll should be redone only if the ad finishes and grants its reward. This turns the retry into ad revenue and keeps it from being a free do-over.

At the moment the reveal screen's Awake wires retryButton straight to Close(onRetry), so one click closes the screen and runs the retry callback. Show makes the button visible whenever Prepare supplied a retry callback and canRetry is true. No ad is involved anywhere in that path. That is the whole reason the retry is free.

I'm going to point the retry button at a private handler. It calls AdsManager.Instance.ShowRewardedAd with the gatcha_replace_fluffy placement and calls Close(onRetry) only when the callback reports success. If the ad fails or the player skips it, the screen stays as it is and the first prize is kept. The cleaner way to stop a dead button is not to show it at all. So Show also requires AdsManager.Instance.IsAdAvailable for that placement on top of onRetry and canRetry. I'd rather gate visibility than show the button and let it fail silently. One thing I still need to confirm: the availability check happens once, at Show time. If the ad stops being available after that, the callback probably reports failure, and the reveal just stays put, which is acceptable. Adding the ads namespace import and updating Show's summary comment are the only other changes this file needs.

Tests need adjusting. A run with ads turned off should no longer list retryButton among the reveal buttons, and it should assert that the button is absent. The retry test has to run with ads enabled. It should check that the log records the rewarded ad finishing at gatcha_replace_fluffy, and it should still confirm that the retry costs no gold and takes back the first prize.